Looking up a property by its column name fails when some property carries a Column attribute that only sets Order and has no Name. The lookup throws instead of just skipping that property. Order-only columns should be allowed, and the lookup should still find properties whose Column Name matches.

Today the fallback search loops over the cached, Order-sorted properties of the type. For each one it reads the ColumnAttribute and calls col.Name.Equals(propertyName, OrdinalIgnoreCase). That assumes every Column attribute has a Name. When a model uses a Column with only Order set, Name is null and the call throws a NullReferenceException. The sort by ColumnAttribute Order already expects Order-only columns, so the matcher is the part that disagrees.

I'll switch to the static string.Equals with the same case-insensitive comparison. A null Name then compares as not equal, so the property is skipped and the search moves on. I prefer this to a null-conditional check because it keeps the one-line predicate simple. A null propertyName against a null Name would compare equal, though callers probably never pass null; that still needs a look. The file also gains a using for VelraTro.Security, which probably goes with the new model types under that namespace. A test should cover a type mixing an Order-only Column with a named Column and confirm the named one is found without throwing.